The Plics page user controls in ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.Plics still import the old Jaldeto-era namespaces and components. This file should compile against the current suite's own namespaces only. That way the runtime GUI builds without those legacy dependencies.

This file's using block pulls in many old namespaces: DeviceDescriptionJaldeto, DeviceFunctionsJaldeto, EchoFileJaldeto, RTReportBox.Boxables, TextStorageJaldeto and its Messages, UserContolsJaldeto.Properties, ProgressIndicator, TrendFileJaldeto and DockedDialog. It also has a TextStorage alias pointing at TextStorageJaldeto.TextStorage. Sibling files in the same namespace are shedding the same kind of imports. For example, CurveViewEvents is now resolved from ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.Plics. So the types this file actually uses probably live in the Plics namespace itself, or come through ZALVAREN.EddDtmSuite.Runtime.GUI.FdtControls.

I plan to drop all the legacy usings and the alias, and keep only the System namespaces and FdtControls. I am not adding new aliases, because that would keep the old names alive. Some things still need a check. Any reference to TextStorage, to resources from the old Properties namespace, or to DockedDialog types must now resolve elsewhere, or compilation breaks. Other files in the project carry the same stale imports and have to be cleaned the same way. The real test is that the project builds cleanly and the Plics pages still open and show their text and resources as before.